The device user data access code reads as if it runs the wrong SQL. It fetches a device's simple-login keys through a method called "insert", saves users through "delete template", reads the password policy through "paging", and so on. The query providers even warn that method names do not describe the statements. Anyone changing this code has to open each provider's SQL to learn what a call does, and that invites mistakes. Each query member should be named for the statement it returns, across the shared base and every provider. Behaviour must stay the same.

Today the user management data access class asks `_dataAccessQueries` for SQL through generic CRUD-style names that have nothing to do with the statements behind them. Saving users calls `DeleteSql()` to clear the device's rows and then calls `DeleteSqlTemplate()` once per user, even though that second statement is an insert. The simple-login path reads keys with `InsertSql()`, fetches their passwords with `InsertSqlTemplate()`, clears them with `UpdateSqlTemplate()` and inserts each one with `UpdateSql()`. The policy and lockout settings go through `ExistsSqlTemplate`, `PagingSql`, `PagingSqlTemplate` and `LastInsertIdSql`. `CountSql` returns the login summaries that feed `ReadDocumentBoxOwners`.

The cause is in `QueryProviderBase`. It declares a fixed grid of Insert, Update, Delete, Select, Count, Exists, Paging and LastInsertId members, each with a Template twin, and each statement was placed into whichever slot was free. Its summary even says every statement is paired with a Template variant, and that is not true of what the providers return. The Firebird provider's own doc comment tells readers to look at the SQL before reusing a method. That is a warning sign, not a design.

I plan to rename rather than annotate. I could add comments at each call site or keep the old names as thin aliases, but the base is abstract and forces every subclass to implement every member. Aliases would double the surface each provider has to carry and would keep the misleading names in reach. A straight rename means each public member gets a name that states the statement: `DeleteDeviceUsersSql`, `InsertDeviceUserSql`, `SelectDeviceUsersWithoutDefaultDeviceAdminsSql`, `SelectDeviceUserPasswordsByLoginsSql`, `SelectDeviceUsersByIdsSql`, `SelectDeviceUserByLoginSql`, the four simple-login-key members, the upsert/select pairs for password policy and lockout settings, and `SelectDeviceUserLoginSummariesSql`. The internal tail of the base gets the same treatment. The Transaction, Join and Limit slots become network-group and authentication-setting members, and the two id-list overloads that take `IEnumerable<uint>` keep that parameter type. No SQL text changes, and no parameter or mapper changes.

The risk is mapping a call to the wrong new name, so I will derive each name from the SQL each provider actually returns, not from the call site. A few spots need care. The login list query is used in both the limited branch and the unlimited `GetSelectUnlimitedQuery` branch with the `@logins` placeholder, so both must point at the same renamed member. The replace-all sequences for users and for simple-login keys must still delete first and then insert. Nothing is reordered in a rename, but I want the names to make that order obvious. The doc comment that contrasts the user delete with the filtered select has to name the new select, not `SelectSql`.

Every concrete provider has to change together with the base, or the build breaks. That covers the Firebird provider and the other provider that uses bracketed column names, plus anything else deriving from `QueryProviderBase`. I also need to check for other callers of these members outside this class, especially of the internal network-group and authentication ones. The Firebird class summary loses its "names do not describe the statements" sentence once it stops being true.

Tests should pin down that nothing runs differently. For each data access method, a test should check that the statement text is the same as before for each provider. Saving users and simple-login keys should still issue one delete followed by one insert per item. The policy and lockout saves should still report success only when exactly one row is affected.